The tutorial hand's mode name `HandMode.Gameplay` misleads readers. The mode only means the hand lives in the 3D game world under the main camera, as opposed to UI overlays. I want it renamed to `GameWorld` across the tutorial code so the enum says where the hand is, with no change in behaviour.

Today the tutorial hand starts with `handMode = HandMode.Gameplay`. `SetHandMode` checks that value to pick `Camera.main` and put the hand on the "Default" layer. The per-frame facing code checks it too, to look along the main camera crossed with the grid's right vector. The tutorial movement controller branches on the same value to show and rebuild the path line and to set the movement speed. None of that logic is about gameplay as a phase. It is about the hand being a world-space object, so I'm renaming the enum member rather than adding a parallel value or a comment.

The rename has to reach every comparison site: the hand's default field, both hand-mode checks, and the controller's three checks. The enum declaration itself also needs updating, along with any other callers of `SetHandMode`, which I still need to search for. While I'm in these files I'll drop the `CTF` and `Game.Colokit` usings, which look unused here; the compile will confirm that. Behaviour should stay identical. A test should pin that a freshly created hand defaults to the world mode and uses `Camera.main`.